The click handler for the previous and next month buttons on this page is called x_Click, which tells a reader nothing about what it does. The same vague x_/y_ names also appear on another page. I want handler names that say which button they serve, so the code-behind is easier to read and maintain.

In this page, the previous and next link buttons are built dynamically. Each one stores the requested user id in a "UserId" attribute, and both have their Click event wired to a private handler named x_Click. That handler reads a person id and a change value, so it clearly steps between months. Another page uses x_Click and y_Click for two unrelated handlers, one for class buttons and one for person buttons. Because the same meaningless name means different things on different pages, reading either file is confusing. I am renaming the handler here to monthButton_Click, and in the other page I am using classButton_Click and personButton_Click.

This is a pure rename. The handler is private and is only attached in code, through the two System.EventHandler subscriptions for lbPrevious and lbNext. Those two subscriptions are the only things that need updating in this file. It is still worth a quick search for any markup reference to x_Click, since a missed reference would likely fail to compile. I am not changing any behaviour, so the existing month navigation is all that needs checking: clicking previous and next should still move between months.